The Init routine still refers to the session state, the error helper and the area check on the system object by names that do not match the rest of the project. It should use the project's session type `c`, report SQL errors through `GlobalDefinitions.Fehler`, and base the area flag on the "all areas" permission check. That way it builds and behaves like the neighbouring classes.

Right now Init casts `GlobalSessionState.Get` through object to `AppSessionState` and stores the statement text in `sErrorSql` before the prepare. When the prepare fails it calls `AppFunctions.Fehler(10014)`. The fetch helper does the same on a `SalSqlException` and returns false. At the end, `bBereich_i` is set from `cSystem_g.GetBereich()` being nonzero. The related classes are moving to `c` for the session and `GlobalDefinitions` for helpers such as `Fehler` and `NSX`. Their system calls are taking the project's names, for example `Modul`, `Login` and `GetWaehrung`. So this file probably no longer lines up with them. The intended check is whether the user may see all areas, which is `RechtAlleBereiche`.

I will rename the references in place and leave the control flow alone. A compatibility alias for the old session type would keep two names alive for one thing, and the other files are dropping the old names outright. I keep the `(c)(object)` double cast as it stands.

Behaviour must not change. After a prepare error, Init still runs the fourteen fetches in order, then the area check, then the disconnect. The fetch helper still reports 10014 and returns false. A test should pin down that `bBereich_i` is true only when `RechtAlleBereiche` returns nonzero. It should also check that a SQL exception leads to a `Fehler` call with 10014 and that the disconnect happens after all fetches. Any remaining uses of `AppSessionState` or `AppFunctions` elsewhere still need a look.